Several sync methods in the web access service each repeat the same inline expression for date columns: parse the value with the current culture, send it on as "yyyy/MM/dd HH:mm:ss" text, or pass it through unchanged if it does not parse. This affects users, companies, products and the POS settings tables. Each copy needs its own throwaway out variable. The copies can drift apart if one is edited and the others are not. I want one shared rule for this date handling, with exactly the same output as today for every column, so that later fixes only need to be made once.

Today each date column is handled inline at the point where its SQL parameter is added. `DateTime.TryParse` runs on `row["…"].ToString()` under the current culture. On success the value is written as "yyyy/MM/dd HH:mm:ss", and on failure the original text is passed on. This happens for `DateTime` and `DateCreated` in the user sync and for `DateOfEntry` in two settings blocks. In other files it happens for the company `DateCreated` and the product `ManfDate`, `ExpiryDate` and `EntryDate`. Every copy declares its own local such as `DT1`, `DT2`, `DateCreated` or `dtManfDate` only to satisfy the `out` argument. The comments around these blocks explain why an unparseable value must still be sent: one bad date must not end the loop after the cloud rows have been deleted. That reasoning is the same everywhere, but the code has to restate it each time.

I'll pull the expression into one small private static helper that takes the string and returns the formatted text or the input unchanged. Each call site then becomes a single `AddWithValue`. The helper is added in one file and called from several, so these classes are probably parts of the same partial class. I still need to confirm that before relying on a private member. I considered switching to typed `DateTime` parameters instead, which the code almost invites. That would change behaviour, though. Unparseable values would need a null or a skip instead of being passed through, and that contradicts the stated intent and could alter what lands in the cloud tables. This is meant to be a pure consolidation.

For edge cases, `DataRow` values that are `DBNull` stringify to an empty string. That fails to parse and is returned as empty, exactly as today. The product code's own empty checks around `ManfDate` and `ExpiryDate` stay as they are, and so does their else branch. Culture dependence is unchanged because the helper still uses the parameterless `TryParse`. One comment in the company sync says "yyyy/MM/dd" while the format includes the time. I'll leave that comment for now rather than widen the scope.

A test should fix the helper's contract. A parseable date under a known culture should come back as "yyyy/MM/dd HH:mm:ss". Garbage text and an empty string should come back unchanged. Ideally the parameter values sent by each sync method should also be checked to match the previous output for the same rows.